In SingleTalkPartResetDialog, the loop that fills in key item counts stores each item's name in a variable called `itemIndex`. That misleads readers into expecting a number. The variable should be named for what it holds, with behavior left exactly as it is.

The loop over `_keyItems` reads `item.name` into a string called `itemIndex`. It compares that string against "keyItemBase1" through "keyItemBase4" and picks the matching `KeyItemNo` color: Green, Orange, Blue or Red. It then asks `gameManager.GetKeyItemCount` for the count, and `itemCount` starts at 0 for unmatched names. The value is a GameObject name, not an index, so the current name sends readers looking for numeric handling that doesn't exist. Renaming it to `itemName` makes the comparisons read naturally.

I'm doing only a local rename. Changing the name-matching approach, for example mapping by sibling index, would alter behavior and belongs in a separate change. The variable is scoped to the foreach body, so no other code references it and nothing else in this file has to change. The same kind of cleanup is probably worthwhile in GiftListParts, where `g` and `j` become `contents` and `content`. There is no behavior for a test to pin down. Compiling is enough, and the counts shown for each key item base should stay the same.